Action map assets never load through MemoryPack. Deserializing an ActionMapAssetRaw skips a fixed number of bytes and returns the value it was given, so the node map and parameter blackboard are dropped. The level script data types are also never registered. The asset should round-trip with both members intact.

Today the formatter's Deserialize just calls reader.Advance(12) and leaves value untouched. That throws away the nested ActionSerializedMap and ParamListForGraph, and it also assumes a fixed size, which cannot be right for variable-length nested data. The matching register hooks return a constant false, so the wrapper's Init is probably never run and the formatter may not even be picked up. I will read the object header first. If it signals null, I set value to null. Otherwise I build a wrapper, initialise it over the existing instance or a fresh ActionMapAssetRaw, read the members in the wrapper's order, and return GetValue().

I guard each member read on the header count. That way older data with fewer members still loads, instead of being read past its end. The hooks for ActionMapAssetRaw, LevelScriptShape, LevelScriptTaskData and LevelScriptTriggerVolumeData must now call their wrappers' Init. I still need to check that Serialize writes the header and the members in the same order. A test should round-trip an asset with a populated map and blackboard. It should also cover a null value, and an input whose header declares only one member.